The core record interface and its concrete class go by an unclear name, IIxneNex and IxneNex, along with a matching change-type enum. The name says nothing about what the type is, so anyone reading DataComboBox, list views or the multi-edit hooks has to look it up. I want these types renamed across the code base to IDataEntity, DataEntity and DataEntityChangeType, because callers will use those names. Every signature, doc comment and test should use the new names. Runtime behavior of the controls must stay exactly as it is.

DataComboBox is a ComboBox subclass that holds records through the IIxneNex interface. SelectedID returns RecordIdentifier.Empty when SelectedIndex is below zero. Otherwise it casts SelectedItem to IIxneNex and returns its ID, so a foreign item makes the cast throw. LoadData takes an IEnumerable of IIxneNex, a selected ID and an erase flag. A shorter overload passes true for erase. LoadDataWithIDAndText rewrites each entity's own Text to the ID followed by a dash and the entity's ToString(). PopulateWithIDAndText takes a List and always clears first. The doc comments and crefs all point at IIxneNex.

The problem is only the name. IIxneNex does not say what the type is, but it sits on every public signature here and in many other places. I will rename it to IDataEntity, since it describes a record with an ID and text. The concrete IxneNex becomes DataEntity, and IxneNexChangeType becomes DataEntityChangeType.

I could add a new interface that derives from the old one, or use a using-alias, so existing callers keep compiling. That would leave two names for one concept and make the confusion worse. A clean rename keeps one name. It breaks any outside code that still uses the old names, so that code will need updating. I am not keeping an alias for it.

Behavior must not move. In this file I change only the type names in signatures, the foreach variables, the cast in SelectedID, and the cref and prose in the XML docs. The explanatory comments stay, with only the type name updated. They cover the empty-selection rule, the throwing cast, the erase-false append, the last-match-wins selection and the mutation of Text. The crefs matter because a stale cref to a type that no longer exists would fail the doc build or at least warn.

The rename runs through the rest of the project too. TabbedDualDataPanel keeps an array of IEnumerable of the interface, takes it in three constructors and iterates it in two loops. The multi-edit interface's MultiEditPreSave and MultiEditPostSave take the entity as a parameter. I will rename that parameter from ixneNex to dataEntity so it matches. The OnDataChanged signature uses the change-type enum. The test list view derives from ListBaseView of the concrete class and overrides LoadData, PopulateRow, Edit and both Delete overloads. Each of those has to follow, and the other places that use the old names will need the same treatment. A project-wide search for "IxneNex", in any casing, should come back empty when I am done.

The existing combo box test should keep pinning the same behavior under the new names. LoadData with records 1 "Bread" and 2 "Milk" and a selected ID of 2 should give two items, a SelectedID of 2 and the text "Milk". Then PopulateWithIDAndText with a single record 7 "Cheese" and a selected ID of 3 should clear the old items. The one remaining item's Text should become "7 - Cheese", and SelectedID should be RecordIdentifier.Empty because nothing matches 3. The view test list's paging and sorting over its five in-memory records should also pass unchanged. That confirms the list-view overrides still bind after the rename.